Looking up a description by code is the most common use of `GetCodeValue`. Almost every table keys on CODICE and holds the text in DESCRIZIONE, yet every caller must spell out both column names on all three overloads: connection, connection string, and connection with transaction. The new portal code repeats them constantly. I want callers to be able to pass just the table and the code and get the DESCRIZIONE for that CODICE. Existing calls that name other columns, filters, Stato or Anno must keep behaving exactly as they do now.

Today all three `GetCodeValue` overloads take `CodeField` and `ValueField` as required parameters before the optional block (`ReturnString`, `Filters`, `Stato`, `Anno`). The transaction overload builds `SELECT ValueField FROM Table WHERE CodeField=?`, so the column names go straight into the SQL. The other two overloads only forward to it. Nothing about the query needs to change. The only problem is that the common case forces two boilerplate arguments on every caller. Sibling helpers in the same class are getting the same treatment, for example `GetFunctions`, `GetUserModules` and `CreaScriptAggirnaTab` gaining defaults, so this fits one consistent pass.

I plan to turn `CodeField` and `ValueField` into optional parameters defaulting to "CODICE" and "DESCRIZIONE" on all three overloads. They already sit right before the optional parameters, so no reordering is needed and positional calls keep their meaning. I considered adding a separate short helper instead, but that would be a fourth entry point with the same semantics. Defaults keep one API, and the two forwarding overloads still pass every argument through explicitly, so the defaults stay in step.

The risk is overload resolution. Before this, a four-argument call such as `GetCodeValue(DB, Nothing, table, code)` could only bind to the transaction overload, because the plain connection overload needed five. Now the connection overload also accepts four arguments: `Nothing` goes to Table, table to Code, and code to CodeField. A literal `Nothing` converts to both `String` and `OdbcTransaction`, so the call may become ambiguous or bind differently. I need to search for calls that pass a bare `Nothing` as the second argument and confirm they still compile and hit the transaction overload. If they don't, I'll cast the `Nothing` or pass a typed variable. Calls with a typed `OdbcTransaction` variable shouldn't be affected, since there is no conversion from it to `String`. The forwarding calls inside the class pass ten arguments, more than the connection overload accepts, so they stay unambiguous. Three-argument calls with a connection string only match the string overload.

A test should check that calling with only table and code returns the DESCRIZIONE for a known CODICE on each overload. It should also check that explicit field names are still honoured, that no matching row still gives Nothing, and that an existing call passing `Nothing` as the transaction still compiles and resolves to the transaction overload.